The load code in the DAC.Storage.Ident namespace refers to BlockInterfaceInfo by its short name, and that name resolves ambiguously or to the wrong type. The loader must build the DOL.IdentBl block interface type unambiguously so the project compiles and deserialization returns the intended ident.

Right now LoadData reads the temporary ident data and then calls new BlockInterfaceInfo(...) with the result of LoadTempBlockInterfaceInfoData. That call passes the XmlReader, the temp ident data and the ImTypeStringSerializer. Then it calls SetParentOfBlockParameters and casts the result to IIdent. The short name BlockInterfaceInfo is probably no longer unique from inside Siemens.Welrator.Lang.IdentManager.DAC.Storage.Ident. The same thing happens to Ident in the sibling loaders and to IdentManager in the DOL code, so other namespaces likely define these names too. I could add a using alias at the top of the file, but the sibling files qualify names inline. So I write DOL.IdentBl.BlockInterfaceInfo for both the declaration and the constructor, which keeps the files consistent and makes the intent visible where the type is used.

Nothing else in the method needs to change: the serializer argument, the parent linking and the IIdent cast stay as they are. The sibling loader without the serializer argument, the Ident loaders and casts, and the Workflow.IdentManager casts in the consistency and notification broker code already carry the same qualification. A test should load a block interface from XML and check two things: the returned IIdent is a DOL.IdentBl.BlockInterfaceInfo, and its parameters have their parent set.